Right now the loading screen before a challenge, hardcore or party game shows tips taken from the infinite-mode tip list, not from that mode's own tips. Players get advice that may not fit the mode they are about to play, and if a mode has more tips than the infinite list, the screen may break. Each mode's transition screen should show tips from its own list.

In transitionscene, each mode branch builds tips_total, shuffles it with RandomIntArrayShuffle.RandomizeInts, and fills tip children 1 to 4 of the tips panel. But every branch reads the text from Constants.C_TIPS.infiniteTips. A leftover comment in the challenge branch admits this: the count comes from the challenge list while the text comes from the infinite list, so the infinite list has to be at least as long. That means the wrong text is shown, and an index can run past the end when a mode's list is longer than the infinite list. The fix is for each branch to index its own array: challengeTips, hardcoreTips and partyTips. I won't grow infiniteTips to cover the gap, because that keeps the wrong text and the hidden coupling. Once every branch reads from the list it counted, the comment no longer applies and should go.

One edge case: the loop always reads the first four shuffled indices. Each mode's tip list needs at least four entries, or tips_total is too short. I should check each mode's tips_total still comes from that mode's own list. As a test, open hardcore and, before tapping through, check that tip1 shows a string from C_TIPS.hardcoreTips. Challenge and party could get the same check.